The loop in WaveRenderer that builds the waveform bars uses cryptic variable names (LL for the bar index, z for the accumulated value). The code is hard to read and review. Rename them so the loop's purpose is clear from the names, without changing the rendered waveform.

The loop walks over bufL bars. For each bar it sums the absolute value of every sample in that bar's chunk of _Alldata, divided by buf_len_track, which gives the mean magnitude. That mean is scaled by the texture height and clamped into waveData. The outer index is called LL and the accumulator is called z, so a reader has to work out both meanings from the arithmetic. I'm renaming LL to bar and z to mean, because those are exactly what they represent, and the existing comment already talks about "the mean".

This is a pure rename. Every use of the index has to change together: the bounds check against _Alldata.Length, the sample read, and the waveData write. The accumulator name also has to change in the Clamp expression. The logic, the break condition, the division and the clamp bounds stay the same. A test only needs to confirm that waveData holds the same values for a given input buffer before and after the rename.